Scanning barcodes on a slip page misbehaves in several ways. When a product already on the slip is scanned again, its quantity always goes up by one, even if the barcode carries a quantity. The scanned unit is not applied reliably when none was resolved. Focus does not return to the barcode field consistently after a scan. A serial-tracked item can also trigger the P1300 prompt on sales and warehouse dispatch slips when it should not.

Right now, when the scanned `_ret` matches an existing slip item by product and unit, `findItem.Quantity += 1` ignores `_ret.Qty`. If the barcode encodes a quantity, that should be added, and one should be the fallback only when `_ret.Qty` is zero or less. The unit check, `!string.IsNullOrEmpty(_ret.ProductUnit.ToString())`, is meaningless: `ProductUnit` is compared against `pred.OID`, so it is probably an integer and its string form is never empty. That means we always run `itf.Units.Find`, which can set `itf.Unit` to null when no unit was resolved. The unit apparently defaults to -1 in that case, so I will test against -1 explicitly in both places where the unit is applied, the pallet branch and the plain branch. I still need to confirm that the code producing `_ret` really uses -1 as its sentinel. `barcodeBar.Focus()` runs in a path that may not be on the UI thread, which would explain the unreliable focus. I will post it through `Device.BeginInvokeOnMainThread`, the same way the surrounding code already marshals its UI work.

In the serial check, the P1300 branch for SalesDispatch, SalesInvoice and WarehouseDispatch fires even when a serial record `_serialinf` is present. I am gating it on `_serialinf == null` so that serial-tracked lines skip that flow. Tests should cover four things: rescanning with Qty 5 adds 5, rescanning with Qty 0 adds 1, a unit of -1 keeps the item's existing unit, and a serial scan on a dispatch slip with P1300 enabled does not enter that branch.